When the settings location can't be written or read because access is denied, for example a read-only user directory or a settings path that points at a folder, the game should keep working. It should warn, keep the change in memory, and fall back to the defaults when loading. Today it doesn't handle that case and can crash instead.

Right now the save path in PlayerSettings writes the JSON inside a try block that only catches System.IO.IOException. The load path catches IOException or JsonException. Neither one catches UnauthorizedAccessException, and .NET raises that, not an IOException, when a write is refused for permissions. It may also raise it when the target path is a directory. So that error escapes. On save, that means Changed?.Invoke() is never reached, and the UI is probably left out of step with Current. On load, it means the defaults are never applied.

I'll widen both catches with exception filters rather than catching System.Exception outright, so that real bugs still surface. Save gets IOException or UnauthorizedAccessException. Load gets those two plus JsonException. I'll also update the comment to say "read-only". For the test, in the settings screen tests I'll point LORROTIA_SETTINGS at an existing folder (game.Home), pick the normal text size, and check that the title font size still updates to 27. The disposal also has to reset LORROTIA_SETTINGS so the other tests aren't affected.